Gear pickups that come back out of the pickup pool do not roll new contents. Once the hero has touched a pooled gear pickup, every later spawn of that same object offers the item from its first roll. Each spawn should roll fresh loot. A chest or other lootable object should still roll only once while it stays in the scene. The loot tests should cover this, along with other loot paths that are currently untested: gear boxes, tapping a crate, loot-table item codes and how the item maker reads them, and axe models and their names.

In Pickup, the "already rolled" state is the `clicked` flag. Loot sets it to true on the first call and skips the roll on every later call. The comment there says `clicked` is cleared only in Start. Start runs once per object, but the pool deactivates and reactivates the same instance. So the second spawn of a pooled pickup arrives with `clicked` still true, and Loot hands out the stale contents. OnEnable already exists for exactly this reuse situation: it restores `amount` from `tempamount` so the level scaling does not compound. Per-spawn state that has to be reset belongs there.

The smallest fix is to clear `clicked` in OnEnable next to the `amount` reset, and to correct the Loot comment so it says contents roll once per spawn. I considered two other places. Clearing it in OnDisable would also work, but it splits the reset logic across two callbacks. Clearing it in the pool's spawn routine would tie Pickup's invariant to one caller. OnEnable is where the class already says "this is a reuse". On the very first activation, OnEnable runs before Start, so clearing twice costs nothing.

One edge case is that the fix must not make a chest re-roll each time the hero walks in and out. A trigger exit and re-enter does not disable the object, so OnEnable does not fire and `clicked` stays set. That holds whether or not LootableObject shares this code path, which I should still confirm. A test should pin it down: enter the chest, capture `bag.picinv[0]`, exit and check that the panel closes, re-enter, and assert the very same item instance.

The test fixture needs a real gear box. I'll make pool slot 9 a prefab carrying PickupEquip with a helmet loot table id (15), a panel name and a cache of 3. The existing test that walks the hero over pickups can then drop one and check that the panel opens and that the first bag item's code starts with 15. That change breaks the Drop helper. It finds the spawned object with `Pickups().Last(p => p.xx == id)`, which depends on Pickup's `xx` and on Last happening to pick the right instance. Matching by position is more direct: the object whose BoxCollider sits at the requested spot is the one just spawned, whatever its script.

For the pooling bug itself, the test drops slot 11, touches it, records the item and takes it from the bag. It then drops slot 11 again at a different spot, asserts Drop returns the same GameObject so the reuse really happened, touches it again and asserts the item is a different instance. Without the OnEnable reset the last assertion fails.

While I'm here, I'll add coverage for loot paths that have no tests yet. Tapping a crate through the camera's OnTouchDown should leave a pickup at the crate's position, and the crate should be destroyed after a few seconds. For loot-table codes, NewLootContent should produce codes matching the hero-level pattern. FindItem(110730) should decode name, slot, weapon type, level and icon. MakeItem should build a matching item whose model starts inactive and has a predictable name. The three axe codes should keep their axe names, and their models should carry an "axe(Clone)" child. Every test except the axe one ends by asserting `Host.Errors` is empty.